The tree LOD script is hard to read because of its field names. The block struct keeps its holder object in a field called this_t, and the check interval and its accumulator are called intr and t1. The class summary even refers to "intr seconds". Anyone tuning the check cadence or reading how blocks are shown and hidden has to decode these names first. I'd like the fields renamed so they say what they hold, with the summary updated to match. The LOD behaviour should stay exactly the same, and the public blockSize and dist settings should not change.

TreesLod splits the child trees into square blocks. Each block gets its own empty holder GameObject under a shared parent_obj, and only the blocks whose centre lies within dist of Camera.main are switched on. The TreesBlock struct stores that holder in a field named this_t. The component also keeps intr, which is the seconds between checks, and t1, which adds up frame time until it reaches intr. Start sets intr to 0.3 times dist/50 and starts t1 at a random fraction of intr. Update adds deltaTime only when the frame is shorter than intr, runs the distance pass once t1 is at least intr, and then resets t1 to 0.

None of this is broken. The problem is readability. The name this_t suggests the struct's own transform, but a struct has no transform, so the field really means the block's holder. The names intr and t1 only make sense because of an inline "// interval" comment, and that comment does nothing at the places where the fields are used. I'll rename them to holder, interval and checkTimer. With a clear name, the trailing comment on the interval field becomes redundant, and the class summary should say "interval seconds".

I'm not going to restructure the code, for example by merging the two Update conditions or changing how blocks with no trees are destroyed. Doing that would mix behaviour changes into a rename. This is a straight identifier swap: every read and write of the old names moves to the new ones, and the arithmetic stays the same. That includes the deltaTime < interval guard, the checkTimer < interval early return, the Camera.main null check, and the reset to 0. The name assigned to the holder GameObject also keeps its "treesBlocs pos = " text, so anything that searches for it in the hierarchy keeps working.

All three renamed fields are private and have no SerializeField attribute, so Unity doesn't serialize them, and changing their names shouldn't break scene or prefab data. The public blockSize and dist keep their names, so any serialized values and outside references to them are unaffected. Other code that might reach intr or t1 would need a check, but both are private, so nothing outside TreesLod should be able to. The same cleanup is probably worth doing in other scripts that have similarly vague names, but each of those stands on its own.

A test should pin down the timing and visibility behaviour rather than the names. With dist at 300, the interval should come out at 1.8 seconds. Blocks should only toggle once the accumulated time, counting only frames shorter than the interval, reaches it. A single long hitch should not trigger a check by itself. A block at distance exactly dist should stay hidden, because the comparison is strict. Nothing should change while Camera.main is null.